The Illusion clinical system cannot be configured from the practice information the way the Emis and SystmOne systems can. Practice details such as the clinic licence, app, supplier and consumer keys, clinic (ODS) code, site code, patient-app user, IP address, port and endpoint have nowhere to go. The Illusion adapter should accept all of these so that Illusion practices can be set up like the others.

At present the Illusion adapter holds only `_illusionApiManager` and `_patientService`, reports `TargetSystem` as "Illusion", and throws `NotSupportedException` from `CanUploadFilesToClinicalRecord`. It has no way to receive practice settings, so the manager's Illusion branch has nothing to call while it builds the `TargetSystemResponse`. The SystmOne setup already uses a set of `Add...` methods (`AddIpAddress`, `AddPort`, `AddUrlEndpoints`). I'll give Illusion methods with the same shape and names so that the manager code reads the same way for each system. This is plainer than making the manager reach into properties. Where the base adapter already has a slot, I'll use it. The clinic code goes into `ODSCode`, the IP address into `Address`, and the supplier key into `TargetAPIKey`, copied character by character into a `SecureString` because that is the property's type. Everything else goes into private fields.

One edge case is a null supplier key. I'll treat it as empty so that a practice record with the key missing does not throw. The Illusion branch in the manager probably needs to call these methods, and that wiring still needs a look. Nothing reads the new private fields yet, so the API manager will have to be given them later. Tests should check that each setter stores its value. They should also check that `ODSCode` and `Address` reflect the clinic code and IP address, that the `TargetAPIKey` length matches the supplier key, and that a null supplier key gives an empty key.